The confirmation shown when finishing a document that still has unissued items (the "difference between scanned items and document items" question) currently lives only in this one document class. It should sit with the other class so the prompt applies consistently wherever that logic is used.

Today this class overrides RealizeCheck. If JeVseVydano reports that not everything is issued, it shows QuestionForm with the AnoNe choices, default index 0, and the combined message "Nalezen rozdíl mezi načtenými položkami a položkami dokladu!" plus "Opravdu ukončit {0}?" filled from Finfo.Nazev. Any answer other than index 0 returns false and cancels. Otherwise it returns true, and with everything issued there is no prompt at all. I am moving this override, unchanged, into the other class that also deals with warehouse selection for the document. That is probably a class this one derives from, so the check is written once and shared rather than copied.

Before moving it, I need to confirm that JeVseVydano, Finfo and QuestionForm can be reached from the new place. I also need to confirm that this class still inherits the override. If it does not, finishing here would silently skip the question. Any other subclasses of the new class will start asking too, and I should check that is wanted for each. A test should cover three cases: with unissued items, answering index 0 finishes and any other answer cancels; with all items issued, it finishes without asking.